The files in the Lanveren.Sdk.IntegrazioneSdk namespace carry using directives for namespaces that are unused or no longer resolve, such as BusinessFile, BNHHNTSP and GestoreXML. They should be trimmed to what the code actually uses, so the project compiles against the current BusinessObject libraries and the dependencies are readable.

In this file the header imports a long list of namespaces. Lanveren.BusinessFile.BF_Std, the Telerik.WinFormGriglie and AreaDocFacility wrappers, SolutionWeb.Funzioni, Allegati, Dal and DocEasyWrapper all come from the BusinessFile family, and there are also BNHHNTSP and BusinessObject.GestoreXML. The code that remains seems to rely only on System types, GestoreFramework, Utilities.Utility and GestoreFiles. The BusinessFile references probably point at assemblies this project no longer references, so each directive is either a compile error or noise. Sibling files in the namespace are getting the same cleanup, which points to one dependency cleanup across the SDK integration rather than a local fix.

I am removing these directives, not adding aliases or references back, because nothing in the body should need them. I still need to check that no type in the file, for example a grid or DAL helper, resolves only through one of them. The build is the test: the file has to compile with only the remaining usings, with no ambiguous Utility references.